When registering a resource, the "unsupported characters" error (jobRes_Resource_Regist_NoSuport_Error) and the "data retrieval failed" error (jobRes_Resource_Regist_Error) sometimes never reach the user. This happens when an earlier check has already failed. All applicable errors should be reported, so users can fix everything in one pass.

In the resource registration validation, two errors are added only when `bResult` is still true. These are the unsupported-character error, raised when `noSuport` detects text outside SJIS, and the data retrieval error in the else branch. So if anything earlier has already flipped `bResult` to false, these specific problems are silently dropped. The user then sees only the first failure and learns about the others one round-trip at a time. The guard looks like it was meant to avoid piling up messages, but it hides real, distinct causes.

I'll call `validator.AddErrorString` unconditionally in both places. I am not reworking how `bResult` is computed, because the later string-count and forbidden-character check still relies on it. Whether other callers of this method, or other files, expect only a single error should probably still be checked. A test should start with `bResult` already false from an earlier failure, then feed non-SJIS text, and assert that the NoSuport error is present. A second test should do the same for the data retrieval failure.